When the current story is extended with the building tool, supports placed inside the new building rectangle stay where they were. Walls follow the story's reshape, but supports are not moved with it. Chimneys have the same problem. After extending, a support should end up at its shifted position. Its drawn solid should be rebuilt there too, so the plan and the 3D geometry agree. Without this, users have to relocate every support by hand after each story extension.

BaseSupport derives only from AECElement. As far as I can tell, the building tools reshape the objects in a story through the IReshapeable interface, going through Document.ReshapeObject with an old and a new geometry. A support does not implement that interface, so it is probably never asked to move. Its solid, built from the section polygon and raised by its height, stays where it was first constructed. BaseChimney has the same gap and needs the same treatment.

A support has no hooks or edges of its own that a tool could drag. So I expose only its insertion point, the origin of transformation.Matrix, as a Vector3 in GeometricData. I use a horizontal Plane through that point as ReshapePlane. I accept only ReshapeModifications.Resize, which is what the building tools request. In Reshape I call the base first. Then I read oldGeo and newGeo as Vector3 and move by their difference. If reshapeData is null, or either value is not a point, I return without moving. I don't rewrite the transformation directly, because going through Move probably keeps the element's own bookkeeping right. After moving I call ConstructSolidGeometry. If the support sits in a document and a foil, I remove it from the view manager and insert it again so the drawing refreshes. The new code needs the Geo3D namespace for IGeo3D and Plane.

The test creates a support with the one-point rectangle tool. It then extends the current story with a rectangle that contains the support and drags it by 40 pixels. It checks that the transformation origin moved by the expected x offset. It also checks that the center of the solid's faces' bounding box followed, which catches a solid that was not rebuilt.